When a variable's address is packed into the user data buffer, the operand byte is a bare literal 24. Nobody can tell what it encodes, and it silently drifts if the buffer's offset definition changes. It should come from the user data buffer offset the rest of the code uses.

The packing writes the function id with the 0x20 constant flag. It then writes the operand byte as a literal 24, and then the address truncated to 16 bits as a variable-length uint. The comment only says 24 is what the arithmetic function expects for a set operation. It does not say that the byte is the user-data-buffer offset with the Set action, which is 0, in its top 3 bits. Because Set is zero, the operand is simply the offset, so I can use TGlobalRWVariable.UserDataBufOffset cast to byte. I don't need to OR in an action value or introduce a new constant.

I still need to check that UserDataBufOffset equals 24 and fits in the low 5 bits. If it does, the emitted stream stays byte-identical. A test should pack a known variable and assert the exact bytes: the flagged id, the offset byte, and the truncated address.